Under Mono, the member photo on the generated licence card comes out at the wrong size. The 150 dpi card should show the photo at its intended dimensions, matching how it renders on Windows, so printed and saved cards look right on both platforms.

Right now the card bitmap imaLic is set to 150 dpi, and the photo PicPhot is drawn with DrawImage at the point (0, 0). On Windows, GDI+ scales the source by its own DPI against the canvas. So a 300×400 photo at 300 dpi fills 150×200 pixels, next to the text that starts at x = 155. Mono's DrawImage at a point ignores the DPI and draws the photo at its raw pixel size. The photo then runs past that spot and under the name text.

I could try to fix the resolutions themselves, but that still leans on DPI handling that differs between runtimes. Passing an explicit destination rectangle of 0, 0, 150, 200 gives the same result everywhere. The photo should come in at 300×400, so that size is fixed. The Nothing guard stays. Form_PrintLic does the same drawing, so it needs the same fix, along with its hardcoded D:/ save paths. A test should check that the photo covers exactly 150×200 on the card under Mono.